The SkyrimSE implementation classes write their field offsets as long literals, such as Address + 0x10L and Address + 0x1AL, when adding them to an object's address. This is inconsistent with a pointer-sized address that is offset by a plain integer, and it probably gets in the way of building these files cleanly. Every offset should be a plain integer across the implementation files, while each property keeps reading exactly the same field as it does now.

Each property here computes a field location as Address plus a constant, then either reads a value from it or wraps it. Memory.ReadUInt32 at 0x10 and 0x14, ReadUInt16 at 0x18 and ReadUInt8 at 0x1A are direct reads. The TESFileContainer at 0x8 and the BSTHashMap2 of BGSMaterialType to BGSImpactData at 0x28 are wrapped with MemoryObject.FromAddress at their own address, with no pointer read, because they are embedded in the object. The trouble is the L suffix. Address is probably an IntPtr, and the add it is built for takes an int, so a long operand probably does not resolve to that add. At best it widens the expression for no reason. Casting Address to long and back would be noisier and would hide intent, so the simplest fix is to drop the suffix. Every offset involved is small and fits in an int, so no value changes.

The same pattern runs through many sibling implementation files, including ones that spell offsets in decimal, like (IntPtr)this.Address + 26 with a false argument. They all need the same sweep, and the ones I don't touch here still need a look. I have to keep each number identical and not mix up wrapping at an address with reading a pointer. A test should check that FormType reads the byte at 0x1A and FormId the dword at 0x14, and that the hash-map wrapper's address equals Address + 0x28 with no dereference.